On the purchase-return screen, the VAT for a line is worked out from the unit price alone. The quantity is ignored, and the stock's VAT code is used as if it were the rate itself. Totals therefore come out wrong.

Loading a stock can also keep unit values from the previous stock. The stock list can end up bound to the wrong collection.

Line VAT should be the correct rate applied to the line total. Each stock load should start with clean unit data.

Right now Vergi_Top multiplies Entry_Brm_Fiyat by vergi and divides by 100. The quantity is left out, so a line of ten units is taxed like a single unit. vergi is filled from the stock's Vergi field, which is a code from 1 to 4, not a percentage. So a code of "4" yields 4% instead of 18%. I'll map the codes 1→0, 2→1, 3→8 and 4→18 inline and let any other value pass through unchanged. Then I'll multiply by birim_miktar so the rate applies to price × quantity. I'll make the same edit in the sales return, unplanned sale and unplanned goods receipt screens so the four stay consistent.

In the stock-loading routine, PckrBirim.Items is cleared but birimDegerleri is not. Unit values from an earlier stock therefore pile up, and a picker index can point at a stale value. I'll clear birimDegerleri next to PckrBirim.Items here and in the other stock screens. The list binding should reference SatinIade2.stok_bilgileri explicitly, which is probably the shared static list the picker fills; I'll confirm that.

A test should pin down that a line's VAT equals price × quantity × the mapped rate for each code, and that switching stocks leaves only the new stock's units.